When the activity popup closes in the Hud, the click listeners on its choice buttons are not all removed. The first choice button keeps its handler, and a name one past the last is looked up instead. Each visible choice button should have its click handler detached, so stale handlers cannot fire later.

In both cleanup loops over the activity popup's choices, `i` runs from 1 through 6, but the lookup builds the name as "btnChoice" + (i + 1). That asks for btnChoice2 through btnChoice7. So btnChoice1 never has `OnButtonActivityClick` removed. A probably nonexistent btnChoice7 is queried, and `getChildByName` likely returns null for it, which the null check already absorbs. The off-by-one is in the name, not the loop bounds, so I keep the 1..6 range and use `i` directly.

The same mistake appears in two places, and both need the same fix. I still need to check where the listeners are added, to make sure the buttons there are named btnChoice1 through btnChoice6. The visibility guard stays as it is. A test should open the popup with choice 1 visible, close it, and confirm that clicking btnChoice1 no longer calls `OnButtonActivityClick`.